Two problems in the electronic income form. First, when the "update error" button is pressed, any failure while updating the SUNAT record disappears silently and the user never learns that the update failed. Second, voiding a type 13 document goes through the egreso path and then also falls through into the income path. The income path should be skipped for type 13.

Today btnActualizarError_Click calls mpUpdateRegistroSUNAT and does not await it. That method returns a Task, but it has no await inside, so it runs to completion on the UI thread. Any exception it throws ends up in the returned Task and is never observed. I'll make the handler async void and await the call. Async void is the usual form for an event handler, and it lets the exception surface in the handler instead of being lost. Beyond changing the comment, the method itself does not need to change.

In the void routine, the branch for pvILL.TipoDocumentoID == 13 voids the document through the egreso path and calls LoadIncomes when that succeeds. It has no return, so execution goes on to build a CNIngreso and run the income void as well. Adding a return at the end of the branch keeps type 13 out of the income path. I'll fix the comment there so it matches.

A test should check three things: a type 13 void never reaches CNIngreso, other document types still take the income path, and an exception from mpUpdateRegistroSUNAT shows up in the click handler.